When the zoom layout applies the center-inside transformation, the gravity passed with it does not seem to be honoured. A bottom gravity should place the shrunken content against the bottom edge, not in the default spot. Users rely on gravity to align content that doesn't fill the view.

The existing transformation test covers center-crop with Right | CenterVertical, where PanX ends at -1000, and the TransformationNone reset. It never checks center-inside, the case where content is scaled down and is smaller than the container. My guess is that the gravity handling applies mainly to the crop case, where content overflows and gravity picks which part stays visible. With center-inside the leftover space goes along one axis, and that is probably where the gravity offset is skipped or computed with the wrong sign. The fix belongs in the layout's transformation code in another file, and it needs a close look there.

The test should set TransformationCenterInside with Bottom only and check three values together. RealZoom should be 0.5. PanX should stay 0, because no horizontal gravity is given. PanY should be 1000, pushing the content down to the bottom edge. I put it before the TransformationNone reset so the reset still shows that zoom and PanX return to 1 and 0 afterwards.